In the reader's operation mode panel, the delay time and timeout boxes can be edited whatever mode is selected, and setting the mode sends both values even when they mean nothing for that mode. The delay should only be editable in continuous ID output mode and the timeout only in trigger mode. Setting requested ID output mode should not change the stored delay or timeout.

The tests around setting the operation mode tick one radio button and then type into both txt_Operation_Mode_Delaytime and txt_Operation_Mode_Timeout. The requested-mode test even expects btn_Operation_Mode_set_Mode to write delay 2 and timeout 10 into Config[53] and Config[52]. Once each box is open only in its own mode, typing right after ticking a single mode probably no longer reaches one of the boxes. So each test has to tick radioButton_Mode_Continuous_ID_output before typing the delay and radioButton_Mode_Trigger_Mode before typing the timeout. The first test ends in trigger mode, so its expected values of 2, 8 and 20 stay the same: 420 gives 8 whole steps of 50 ms, and 2000 gives 20 steps of 100 ms.

The requested-mode test needs more care. I fill both boxes by passing through the two other modes, then tick requested mode last and set it. To prove that set_Mode leaves delay and timeout alone, I first zero Config[52] and Config[53] on the reader. Then 1, 0, 0 is a real check and not a leftover from an earlier step. The test then goes on to btn_Operation_Mode_set_Delaytime and expects 5 (250 / 50). That pins down an edge case: text typed into a box must persist after the mode changes and its box closes, and the dedicated delay and timeout buttons must still send it. A related tuning test elsewhere changes along with this work, and its expectations still need a look.